Tool images in the grouped ListViews do not load when the app runs under Mono on Linux. The stored image paths and the fallback "none.bmp" path use Windows backslashes, so loading fails. Without the fallback, that group's ListView is never built. They should load on any platform.

Right now each item's image is loaded with Image.FromFile(td.image). If that throws, the catch loads a fallback built as StartupPath + @"\images\ToolImage\none.bmp". On Linux, libgdiplus opens the path exactly as given, and Mono's backslash mapping does not apply to it. So a path with backslashes in it is simply not found. The fallback then throws as well, that exception escapes to the outer catch, and no ListView is returned for the group.

For the fallback, I build the path with Path.Combine from its separate parts, as the skin loader does. The td.image value is probably stored data, maybe relative or absolute, containing backslashes. Rebuilding it piece by piece would be awkward, so I replace '\\' with Path.DirectorySeparatorChar. On Windows that does nothing. A test should check that a group whose image file is missing still gets a ListView with the fallback image loaded.